The registry helpers in the Photomatix Misc code open registry keys and never close them. Each read, write or delete of a Photomatix setting, the 64-bit machine check, and the registry dumps leave a key handle open until the garbage collector gets to it. Since settings are read and written often, the process collects open registry handles for no reason. Every key these helpers open or create should be released as soon as the operation finishes. What each helper returns or does must not change, including when a key is missing.

Today every helper in this part of the file calls `Registry.CurrentUser.OpenSubKey` or `Registry.LocalMachine.OpenSubKey`, and sometimes `CreateSubKey`. It uses the returned `RegistryKey` once for `GetValue`, `GetValueNames`, `SetValue` or `DeleteValue` and then lets it go. `RegistryKey` wraps a native handle and implements `IDisposable`, so each of these calls leaks a handle until finalization. `IsMachine64Bits` chains `OpenSubKey(...).GetValue("Identifier")` in one expression, so there is no variable it could even close. `GetRegistryKeyDump` opens a subkey for every child while it recurses and closes none of them. `GetRallaNoKeyDump` opens the starting key and hands it straight to the dump.

My fix is to wrap each key's use in a `using` block. Most helpers already assign the key to a local and null-check it before use, so I can write `using (key)` around the single statement that follows. That keeps the existing early `return null` and `if (key != null)` structure. An explicit try/finally with `Close` would also work, but it adds noise to a dozen small methods for the same result. Returning from inside the `using` is fine because `GetValue` and `GetValueNames` build their results before the key is disposed. The string array and boxed values do not depend on the handle. For the two set helpers, the key may come from either `OpenSubKey` or the `CreateSubKey` fallback, and one `using (key)` after that assignment covers both.

For `IsMachine64Bits` I need a named local, so I split the expression: declare `machineIDString`, open the processor key in a `using`, and assign inside it. If the key is missing, `OpenSubKey` returns null. `using` tolerates a null resource, and `GetValue` on null throws just as the chained call did before. That exception still lands in the existing try, so the outcome is unchanged.

In `GetRegistryKeyDump` each child key gets its own `using` around the recursive call. A subkey stays open only while its own subtree is being dumped and is closed before the loop moves to the next sibling. The function still does not dispose `startKey`, because the caller owns it. That is why `GetRallaNoKeyDump` wraps its opened key itself. If that key is missing, the null is still passed to `GetRegistryKeyDump` as before. `using` does not change that, and how the dump handles a null start key stays as it is now.

For the delete helper that checks `GetValue(variable) != null` before `DeleteValue`, I put the whole if-statement under the `using` so both calls run on the open key. The old-location fallbacks in `GetPhotomatixKey` and `GetPersistentPhotomatixProKey` already guard with `if (oldKey != null)`, and the `using` nests under that guard. The static root keys `Registry.CurrentUser` and `Registry.LocalMachine` must not be disposed, and none of these changes touch them. Other parts of the file, such as `GetRegistryAccessDump` and the code past it, probably open keys the same way and still need a look.

A test should pin down that behaviour is identical. Written values read back the same, `GetPhotomatixKeyValues` still lists value names, removal still deletes, and missing keys still give null or the supplied default. The dump should still produce one line per value across nested subkeys. For the leak itself, a useful check is that calling the read and write helpers many times in a loop does not steadily grow the process handle count.